Each test now resets the simulated phone by hand before and after it runs: it reinitialises, wipes storage, clears popups, and restores language, theme, rotation or GPS. When one test forgets a step, its state leaks into the tests after it. Every test should begin from a clean, fresh phone without that per-test cleanup.

The settings round-trip test calls Phone.Init and Phone.WipeStorage at the start and wipes storage again at the end, so the next test doesn't find the values it saved. The other test files do the same dance, and they add more: removing popups, nulling the container, resetting the warning region, using try/finally blocks to set the language back to French, rotate back, or restore GPS and permissions, and a trailing line to turn the theme off. Any cleanup that gets forgotten leaks into whatever test runs next.

I want one entry point, Phone.PowerOn, that brings back a fresh device. That means wiped storage, a new container, and probably default language, theme, orientation and permissions. I'll also add Phone.ClearPopups for the popup removal that comes after launch. With that in place, the trailing wipe in this test is redundant. I still need to check that PowerOn really resets everything the removed finally blocks used to restore. The test should still see IsFirstStart as true right after PowerOn.